Choosing New in the studio gives a bare definition with no read or write adapter, unlike the new step the steps dialog gives, which reads and writes text files. A new definition should start out the same way. The app should also always know whether its definition was opened from a file or newly created.

Right now `NewDefinition` hands `SetFlow` an empty `new Flow()`, so the first step has no adapters and the user has to pick them before anything can run. `OpenDefinition` loads a file and calls `SetFlow` without recording where the flow came from. I'll put a `TextFileAdapter` on both `DefinitionRead` and `DefinitionWrite`, matching what the steps dialog gives a new step, and do it before `SetFlow`. That way the design panel builds its pages from the finished flow and isn't refreshed a second time afterwards.

I'll set `Config.LoadedDefinition` in both methods, before `SetFlow`, in case code reached from `SetFlow` reads it. One `frmMain` can call `OpenDefinition` and then `NewDefinition`, so the new path has to reset the flag to false, not just leave it as it was. In `OpenDefinition` it goes after `flow.Load` returns, so a load that throws never marks the definition as opened. The startup code catches that case and falls back to `NewDefinition`.

A test should open a saved definition, then call `NewDefinition` on the same window. It should check that `Config.Flow` ends up with text file adapters on both the read and the write side.